If the player switches from the old-school look back to the modern look while the Options screen is open, the main-menu title heading "New Labyrinth 3D" does not return to its placed position after leaving Options. It should slide in and rest where it was placed.

The sliding panel component decides its rest position in OnEnable. It stores `target = rect.anchoredPosition` only when `t == 0f`, then resets `t` and calls `Step(0f)`, which probably moves the rect to its offset start. Switching back to the modern look while Options is open hides the title at once. If the title is disabled before any Update has advanced `t`, `t` is still 0 on the next enable. The code then reads the offset position written by `Step(0)` and keeps it as the new target, so the heading comes to rest in the wrong place. Using `t` to mean "first enable" is the flaw. I'll use a separate `hasTarget` flag so the target is captured exactly once, whatever happened to `t` in between.

The regression test extends the existing graphics-mode test. It opens Options in the old-school look, presses Enter to go modern, asserts `GameSettings.IsOldSchool` is false, and escapes. After the wait it finds the single Text reading "New Labyrinth 3D" and asserts its anchoredPosition is (0, 230). That lookup needs `System.Linq` for `Single`. The test also checks that `Engine.Errors` stays empty.